The table classes in PRIVARA.PhdSql.Tables still cast every element they read from their work lists, and in one case they cast the list itself, back to the concrete struct type. The lists are now typed, so the casts are just noise. They should be removed so the code reads cleanly, while saving records behaves exactly as it does today.

In this class, the save loop, the loop that builds the key string from workList.DeletedList, and the reverse loop that prunes rows marked RecordStatus.Delete all wrap the indexer result in an explicit (IncrPropertyLabelsStruc) cast. The other table class does something similar: it casts workList to List<MM_CaseStatVarStruc> just to read Count, even though the next line indexes workList directly with no cast. That suggests these collections already hand back the struct type, and that both the element casts and the list cast are leftovers from untyped collections. I'd still confirm that the work list's indexer and DeletedList are strongly typed before dropping them.

I'll only strip the casts and leave loop bounds, the reverse iteration, and the Status switch alone. The reverse iteration matters because the loop removes items while it walks the list. If the indexers really return the struct, this changes nothing at runtime, and the build is the main check. A regression test should still insert, update and delete records and confirm that the right rows are written and deleted, including an item that is added and then deleted before the save.